Cameras and action objects that follow spline paths drift out of step. A path camera finishes each turn in about a second no matter how long the move between points takes. Turns that cross the 0°/360° boundary are timed as if they were nearly a full circle. An open path splits its time into one more share than it has segments, so the cut-scene camera reaches and leaves its points at the wrong moments. A closed loop drops leftover time at every phase and every lap, so its heading slowly falls behind its position. The jeep also turns at the wrong rate. Rotation should track position across the whole path, and the story scene test should pin this down.

In CameraPathMove, the rotation lerp takes the raw m_rotateTimer as its parameter. It clamps at 1 after one second, even though m_timeToFinishRotate can be much longer. GetTimeToFinishRotate subtracts raw euler angles, so going from 350° to 10° counts as 340°. m_phaseTime is 1 / m_point.Length whether the spline is closed or not. An open path with N points has N−1 segments, so each phase is too short and the camera stops short of its points. At each phase end m_splinePhaseTimer is set to 0, and on a closed loop m_splineTimer is also reset to 0. Both resets throw away the overshoot from that frame, so a looping camera loses a little time at every corner. ActionMove has the same euler-difference problem. It also lerps the spline rotation over m_splinePhaseTime rather than the segment's own time, which is probably why the jeep turns at the wrong rate.

The fixes are local. The lerp is normalised by m_timeToFinishRotate. Angle differences use Mathf.DeltaAngle. m_phaseTime divides by Length when AutoClose is set and by Length−1 otherwise. Wrap-arounds subtract one phase or one lap instead of zeroing, so leftover time carries forward. ActionMove lerps over waitTime. I could re-sync rotation from the spline position instead, but keeping the existing timers and just making them account correctly changes less behaviour.

Edge cases need care. A single-point path that isn't an open spline has no segment to move along, so ActionMove should start with m_isEnd set rather than indexing past the end. m_point.Length − 1 also assumes at least two points on an open path, and TestError probably already guards that; it is worth a look.

The story test currently just waits 5 seconds. I'll split that into 0.5, 1 and 3.5 seconds so the end-state checks still run at the same total time, and add checks in between. I'll rotate the jeep's p2 point so the jeep is mid-turn at 0.5 s. A two-point straight camera with a 90° end rotation should be only partway turned at 0.5 s, not done. ActionCamera should be near CameraPoint2 at 1.5 s, which proves the open-path halves. A closed square loop should have its heading in range at the end, which proves carried time.